The test ModelsDownloadedAgainWithTheSameContentAreApplied in OutdoorTests does not check what it should. It changes the server's MD5s before the viewer is open, so the Menu's tile downloads the garden again and the "update" state never appears. The test should reach the outdoor grid with stale server MD5s so that V11/V12 are really covered.

Today the test sets new_androidmodel_md5 to "0" for the houses rows 40, 50 and 60. Only after that does it call OpenOutdoorPanel. The trouble is this: if the server's MD5s change before the viewer is open, the Menu's tile would download the garden again at each tap. The garden that the viewer loads at start would then be fetched afresh, and its local file would probably match the server again. That undoes the "update" precondition the asserts depend on, such as btn-furniture-update on Outdoor + "0".

So I call OpenMain first to get into the viewer, and only then change the rows. OpenOutdoorPanel probably goes through the Menu path as well, so I can't use it here. Instead I open the category directly with "call MaterialControl.BtnSellectOutdoorCategoryOnClicked" followed by "wait". The rest of the test stays the same. It still checks that Outdoor + "0" shows the update image and that downloading it applies.